The shared one-game helper in the test suite presses the three stop buttons back to back as soon as the reels spin. After a freeze, or during the ST reel lock that holds a reel for seconds, those presses are lost and the round never completes. Because of this, one test class keeps its own private, more patient copies of the bet, stop and wait helpers, so the two sets drift apart. Every test should get rounds that survive freezes and reel locks from one shared helper. Script exceptions should fail any test, wherever they occur.

The shared `Round` extension does a `WaitIdle`, forces the role, and presses Space. It then waits in a private `WaitUntilSpinning` until the game is spinning, input is unlocked and `stopInputAllowedAt` has passed. After that it sends all three stop keys in one `p.Do` call and waits for idle. That works for plain games. It goes wrong when a reel refuses input partway through, either after a freeze or while a reel is held by the ST reverse-stop block. The later keys arrive while the machine is not taking them, and they are simply dropped. The comment on this test class's own `StopAll` says the same: the shared round "presses through both and is lost".

That is why this file carries private `Bet`, `StopAll`, `Turn` and `Until` helpers. Its `StopAll` waits separately before each key. The conditions are spinning, not `inputLocked`, past `stopInputAllowedAt`, and that reel's `IsReverseStopInputBlocked` being false. After the last key it waits for spinning to end and for `waitingThirdReleaseResolve` to clear, and then it optionally waits for idle. That per-reel logic is the correct one. Rather than keep two copies, I move it into the shared extensions as `Bet`, `StopAll` and `Until`, and `Round` becomes just `Bet` followed by `StopAll`. This file then calls `p.Round`, `p.StopAll` and `p.Until` directly. Its `Turn` goes away, and its `Bet` stays only as a thin wrapper that calls `p.Bet` and returns `currentState`, because many assertions compare against that. The alternative would be to leave the shared `Round` as is and have other tests adopt these private helpers ad hoc. That would keep the fragile version around as the default, so I don't take it.

One thing the private `StopAll` did that the shared one must not do in the same place is `Assert.Equal(0, Engine.ExceptionCount)`. In a shared helper that check would only run for tests that stop reels. It would also fire mid-test without saying what went wrong. I move it into `Play.Dispose`. There I read the count before `Engine.Reset`, restore the console, and then assert zero with the captured output in the message. Every test using `Play` then fails on script exceptions, including tests that only bet or that end early. The catch is that the failure is reported at dispose time rather than at the offending step. The output text helps locate it.

Edge cases: once the helper is shared, callers may run rounds across a scene change or into a state where the game object is gone. The old `WaitUntilSpinning` already returned when `p.Game()` was null. The new `StopAll` has to tolerate a destroyed `gm` too. So I check `gm` in the loop condition, in each `Until` predicate, and before sending a key, so a vanished game ends the round quietly instead of timing out. `Until` keeps its 20-second default at 60 steps per second and asserts "timed out" when it fails. `StopAll(idle: false)` stays, because the bet-queue test needs to press Space before idle.

Other callers of `Round` and `Rounds` probably benefit without edits, since the old behaviour was a subset. They still need a look to confirm none relied on pressing through a lock. `Until` now hangs off `Play` and takes `System.Func`, so the shared file needs no new `using`.

For tests, the existing ones in this class pin the behaviour down well. Bonus-to-ST transitions, UpperST stock counts, CZ tiers over ten games, and the ST complex-chance hit all run through freezes and reel locks. Those must keep passing on the shared helpers. The queued-bet timing test checks that `StopAll(idle: false)` still leaves the allowed-at window open.